When a row in the method grid is still being edited and the user moves it up or down, the dialog asks "确认取消编辑并移动条目吗？" ("discard the edit and move the row?"). Answering Yes should throw the pending edit away before the move. Today the edit is saved instead, so the prompt misleads users and leaves unintended values behind.

In both move handlers, when gvPBMethodView.IsEditing is true, the code asks the user to confirm cancelling the edit. On Yes it calls CloseEditor and sets bCanContinue. CloseEditor in this grid posts the editor's value to the row before closing, which is why the edit is kept. The prompt describes a cancel, while the comment above the first handler speaks of closing the active editor. HideEditor closes the editor without posting, so I'll call that in both handlers. The No branch still leaves bCanContinue false and the rows untouched. I'll also reword the comment so it says "discarding" rather than "closing."

The same prompt followed by CloseEditor appears in other forms, in gvDataView's move handlers and in another form's gvPBMethodView handlers, so those need the same swap to stay consistent. A search for other uses of the prompt is still worth doing. A test should start an edit in a cell, trigger a move, answer Yes, and check that the cell keeps its old value while the row moves. It should also check that answering No leaves the row where it is.